The USB parameter interface sometimes reports wrong results. A read can return another request's reply as the parameter's value when the matching reply never arrives. Writing an array longer than the parameter's value count fails instead of sending the values that fit. A string parameter with several values only writes the first value, or does not notice when one write fails. When the device is gone before the interface is open, writes still report success and raise the "parameter written" notification. Callers need truthful results from all of these paths.

The read and write paths send a report and then loop on CT_ReadFile while inbuffer[1] differs from the request ID (runID or RId) and retryCount is not zero. When the retries run out, nothing checks which condition ended the loop. The write path then increments runID and returns true. The read path parses whatever foreign report is in inbuffer as the parameter value. After each loop I throw when the ID still does not match. That reuses the existing failure route, the same throw already used when CT_ReadFile fails, so the surrounding handler probably turns it into a false result. I need to check that the handler really does.

Several write methods wrap their work in an if block with no else. When the guard fails, probably because the interface did not open, control falls through to "return success". In two methods it also fires ParameterWritten first. An else that returns false covers every method with this shape, and it stops the event from reporting a write that never happened.

On overlong input, the byte-array path writes values.Length bytes into a MemoryStream built over a fixed buffer of packageCount * lengthPerPackage bytes. A longer array overruns that fixed size. I clamp the count to data.Length so the leading values that fit are still sent, which matches what a user expects when giving thirty values to a seven-value parameter. Another method loops to vals.Length while filling its fixed buffer. I switch it to valsLength, which probably already holds the bounded count, and I should confirm how that is computed.

The string paths need two fixes. One loop ignores the return value of USB_StringParameterSchreiben, so I return false on the first failed write. The generic one returns inside the first iteration and always passes values[0]. It must pass each element s, stop on a failure, and return true only after all elements are written. A test should pin down four things. A read preceded by foreign replies must yield the real value, not a stray one. A 30-element array written to a seven-value parameter must land its seventh value, both through the parameter and through the device. Two strings written to a two-value string parameter must both arrive. And writes of a number, a string array and a string list to a stopped device must all return false.